Client code cannot mark the ItemInventory it holds as a client copy, because IsClientEntity cannot be set from outside the class. Callers also have no simple way to ask whether the inventory has enough of a given item. They need this to decide whether an item-consuming action can go ahead.

Right now ItemInventory.IsClientEntity has a private setter, so only the class itself can change it. The client cannot flag a received inventory as its own copy. The other entities (PlayerEntity, ArenaShop, ArenaChallenger, RareGachaState) are getting public setters for the same reason. I am making the setter public here too, so every IEntity can be marked the same way. A constructor parameter would be the other option, but that would break the pattern the other entities are adopting.

For the item check, Items is a Dictionary keyed by template id with TemplateWithCount values. I want one method that returns the stack when Items holds templateId and its Count is at least count, and null otherwise. Returning the stack lets callers adjust it without a second lookup. A test should cover three cases: a missing key returns null, Count equal to count returns the stack, and Count one below count returns null.